The test helpers are falling short now that the desktop program's MainForm is being exercised through reflection. The field setters and getters only find fields declared on the object's own type, so they fail on fields inherited from a base class. Exceptions rethrown from reflected calls lose the stack trace of where they were actually raised. Campaigns always end seven days out, so tests cannot build campaigns with other end dates. All three should work.

Right now Set and Get call target.GetType().GetField(field, Flags) directly. That lookup only finds fields the runtime type declares itself. Private fields on a base class return null, and the caller then gets a NullReferenceException that does not name the missing field. The MainForm tests reach into the form, and probably into dialogs, through these helpers, so I want one lookup that walks BaseType until GetField succeeds, and Set and Get both use it. One edge case: if the field exists nowhere, the walk eventually reaches a null type and fails with a NullReferenceException. That is acceptable for test code, but it will not be an obvious error.

For Call, throw e.InnerException resets the inner exception's stack trace. A failure inside a handler would then point only at the reflection helper. Capturing it with ExceptionDispatchInfo and rethrowing keeps the original frames. The trailing throw is still needed so the compiler sees that the catch block never falls through. I am also giving Campaign an endDays parameter with a default of 7. Existing callers keep their current end date, and new tests can create campaigns that expire soon or have already ended. A test should set and read a field declared on a base class, check that an exception from a handler still carries its origin frame, and confirm that a campaign built with a small endDays gets the matching tm_end.